In the steel column connection dialog, the d1 and d2 fields reject zero because they require a strictly positive value. A zero offset is a valid input for these dimensions, so users need to be able to enter 0 there. The other fields keep their positive-only rule.

Right now the dialog calls base.DFM.SetBaseMinValue with a flag of true and a minimum of 1E-12 for d1EditBox and d2EditBox. That is the same pattern used for the thickness fields ws, ts and tp. For those fields a near-zero floor makes sense, because a plate thickness must be positive. For d1 and d2 it means an entry of 0 fails validation. I read the true flag as probably making the bound inclusive, but with a floor of 1E-12 that makes no difference for zero either way.

I'll keep the same call and move the floor for d1 and d2 just below zero, to -1E-11. That tolerance lets 0, and tiny rounding noise from unit conversion, pass. Real negative values are still rejected. I'm not dropping the minimum check entirely, because negative offsets should stay invalid. The ws, ts and tp limits stay as they are. I still need to check that whatever calculation reads d1 and d2 handles zero without dividing by it. A test should confirm that 0 is accepted, that a clearly negative value such as -1 is refused, and that the thickness fields still refuse 0.